On a controller with several paths, each path's alarm list currently shows every Fault condition in the MTConnect document, including faults raised on other paths. Each path should show only its own faults plus those of non-path components, so operators don't see alarms belonging to a different channel.

Right now the alarm loop runs ".//mt:Condition/mt:Fault" against lastRoot. That XPath is not scoped to strPath, so each path ends up with the same list of every Fault in the document. The fix is to narrow the query by the enclosing ComponentStream. Streams whose component is not 'Path' (controller, axes and so on) still count for every path. A stream that is a Path counts only when its componentId equals strPath. I'd rather keep this as a single XPath than filter node by node in C#, since that keeps the loop body unchanged.

There are some edge cases. strPath is concatenated into a single-quoted XPath literal, so an id containing a quote would break the query. MTConnect ids probably never contain one, but I should check that. This also assumes strPath holds the componentId and not the path's name. A test should feed in a document with two Path streams and a Controller fault, then assert that each path gets its own fault plus the controller fault, and never the other path's fault.